When a notice dialog's button callback opens another notice dialog, the new dialog disappears at once. This affects Apply, Ok and Cancel. Chained dialogs, such as a confirmation that leads to a follow-up question, should stay visible after the first one closes.

In NoticeViewController, CancelClick, ApplyClick and OkClick each invoke their callback (NoAction or YesAction) first and call Hide() afterwards. A comment in ApplyClick already admits the problem: if the callback shows a new dialog through the same singleton, the trailing Hide() closes that new dialog straight away. The fix is to call Hide() before the callback in all three handlers. Then the callback runs against a closed controller and can open a fresh dialog that stays up. I will also update the ApplyClick comment to describe the new order.

The alternative is to have Hide skip closing when a new dialog has been queued. That would add state, and it is more fragile than simply reordering the calls. One thing still needs a look: whether Hide clears YesAction or NoAction. If it does, I must read the delegate into a local before calling Hide. The test should loop over "Apply", "Ok" and "Cancel". Each time, it shows a dialog whose callbacks open another dialog, clicks the button, and asserts that the follow-up dialog's title is displayed.